The note form's methods for creating a note and for writing back an edited note are called plain Save and Update. Those names hide what each does, and Update shares its name with the form's inherited repaint method. Clearer names are wanted, with behaviour unchanged.

In Form1, Save(long fid, string noteBody) is what every "add note" path calls: empty note, note from clipboard, note from a file, and the new-note menu item. Each passes a folder id and a body, so it probably inserts a new row rather than saving the current one. Update(TreeNode) writes the open note's RTF back for a node. It is called when leaving an edited node while the form's text starts with "*", and after encrypting or decrypting. Because it overloads the inherited Control.Update(), a reader sees a call and cannot tell whether it persists data or repaints.

I am renaming them to SaveNewNote and UpdateNote and leaving the bodies untouched. That means every call site in the other partial files changes, including the this.Save call and the comments that name Save and Update. Any reference by string, such as reflection or designer wiring, still needs a look. A successful build and the same add, edit and encrypt behaviour are what should be checked.